The device status view in the Mac app has two display problems. When the non-genuine supply list has more entries than the view has icon slots, updating the non-genuine colour icons can run past the last slot. An update whose list does not hold genuine-status items also wipes the icons already showing. Separately, the remaining-page area and its border line stay hidden no matter what the view model says. The icons should update without running out of slots and should be left alone on unrelated updates, and the remaining-page section should follow the view model.

Today ReplaseInkTonerSupplyNonGenuineColor first clears every non-genuine colour icon. It then returns early if the first list item is not an InkTonerSupplyGenuineStatusDisplayObject, if index is at or past the slot count, or if ShowNonGenuineMessage is false. Because the type check comes after the clear, an unrelated list change also blanks the icons. I move that type check ahead of the clear so such a call returns with the current icons unchanged. The slot-count and ShowNonGenuineMessage checks stay after the clear, since in those cases hiding everything is the intended result. The loop over InkTonerSupplyNonGenuineDisplayObjectCollection indexes inkTonerSupplyNonGenuineColorViewCollection[i] with no bound check. A collection longer than the view list would index past the last slot, so I break out once i reaches the view count. That shows as many icons as there are slots. It does not rely on the collection and the views always matching in size, which nothing here guarantees.

ShowRemainingPage hard-codes hideRemainingPage to true, so RemainingPageView and BorderLineView are always hidden. I set it to the negation of ViewModel.ShowRemainingPage. I should check that the view model property exists and raises a change that calls this method. Tests should cover three things: a collection longer than the slots fills the slots without overrunning them, an unrelated list type leaves the icons as they were, and the remaining-page view's visibility matches the flag.